The comet job tests cover Halley but never check a body-date button that falls on the very last date of a comet's position data. ISON's perihelion is one such case, and it could be wrongly refused as out of range. Add coverage showing that choosing ISON's perihelion returns to the scene view and sets the date to 2013-11-28. Also make sure the Halley search still works when its result cell is one reused from the search pool.

Right now the test turns comets on in options, searches for "halley", clicks the result cell by the path "search/searchInput/SearchCell(Clone)", and opens the selection panel to reach bodyDates. Nothing covers a perihelion that lies on the boundary of a comet's stored positions. ISON's perihelion is the last date it has, so an inclusive-versus-exclusive slip in the range check would reject it. I'll put an ISON step before Halley. It searches "ison", picks the clone cell, opens the selection panel and clicks Button_Perihelion. Then it asserts that engine.ui.screen is sceneView again and that engine.date.date.Date equals 2013-11-28. That catches both a refusal (the screen would differ) and a wrong date.

Doing the ISON search first changes what happens with Halley. The search probably returns its result cells to a pool, so on the second search the cell is a reused object named PoolItem and not SearchCell(Clone). The path lookup would then miss it. So for Halley I'll click engine.ui.search.searchInput.items[0].gameObject directly and wait 30 frames, which works whatever the cell is named. Keeping the path click for ISON still checks the fresh-clone case, and using items[0] for Halley checks that a pooled cell can be picked too.